The graph code reads per-node and per-edge data through a shared provider interface whose type name and accessor names are unclear. Examples are `IAMR`, `sjEN` for fetching an object, `VjEc` for a boolean and `FjE7` for an int. Anyone reading the router, bus-splitting or layering code has to memorize what each cryptic member does before they can follow the logic. The interface and its accessors should have descriptive names that say what each one returns or stores. Every consumer should use those names, and runtime behaviour must stay exactly the same.

In this file, the graph hands out per-element data through `graph.ijb7(key)`. The result is typed as `IAMR`. `CollectAffectedEdges` reads edge descriptors with `descriptors.sjEN(edge)` and casts them to `PlTG`. `WjzD` checks selection membership with `d.VjEc(c)`. The nested `ApplyLayout` override tests `k.VjEc(m)` to decide whether to rectilinearize an edge. `SplitDescriptor` maps helper nodes back to edges with `nodeToEdge.sjEN` and then fetches old descriptors the same way. The port-candidate code calls `candidateProvider.sjEN(node)` twice: once for the null check and once to take `PjL3`. None of these names tells the reader whether a call returns an object, a bool or something else. The only clue is the cast or the context around it.

The other files make the pattern clearer. `FjE7` and `JjEd` read and write ints for depths. `EjEg` writes booleans for group ids and partial group nodes. `qjEx` stores a double route cost, and `yjEk` probably reads one back. So `IAMR` is really a typed key-to-value provider with get and set pairs per primitive type. I want the type called `IDataProvider`. The accessors should become `Get`, `GetBool`, `GetInt`, `SetInt` and `SetBool`, plus `SetDouble` and very likely `GetDouble`, matching that role.

One option is a readable wrapper or extension methods layered over the existing interface. That leaves two vocabularies in the codebase and adds indirection on hot loops over every edge and node. Another is to rename only in the files I touch most, but then half the code speaks one dialect. A straight rename of the interface and its members, applied everywhere, is purely mechanical. It keeps the same dispatch and the same semantics. The compiler will flag every call site I miss, so I prefer that.

What has to move together: every declaration typed `IAMR`, including fields like `savedLayerIds`, locals, and parameters such as those of `WjzD`, `SplitDescriptors` and `SplitDescriptor`. The explicit casts `(IAMR) conflictEdges` and `(IAMR) conflictWeights` need the new type name. Every implementer has to expose the renamed members. `FixedEdgeFilter` is one, and the concrete map types behind `uhOT.chOk()` and the `NqCc` values probably are too. I still need to look for explicit interface implementations, where a missed member name would fail to compile rather than silently diverge. I also need to check that no reflection or string-based lookup refers to the old member names.

Behaviour must not shift. The null guards stay as they are: the early return in `CollectAffectedEdges` when descriptors are missing, `k != null` before `GetBool`, and the `candidateProvider == null ||` check that falls back to `sides = 255`. Boolean reads on missing keys should keep returning whatever the implementation returned before, presumably false. I must not collapse the two candidate lookups into one or reorder them, because that would be a behavioural edit disguised as a rename.

For testing, the key point is that the whole solution compiles with no remaining references to the old names. The existing layout and routing tests should then produce identical results. That covers partial layout with affected nodes, bus descriptor splitting, selected-edge routing with a selection provider present and absent, and port-candidate handling when the provider or a node's entry is null. A small unit test on one concrete provider is also worthwhile. It should round-trip `SetInt`/`GetInt`, `SetBool`/`GetBool` and `SetDouble` through the new names and pin down the default returned for a key that was never set.